Several helpers in this part of the codebase are cluttered with casts that add nothing and with temporaries that exist only to be returned on the next line. Examples are the key-matching lookups, the plunger handle enumeration and the plunger renderer enumeration. The noise makes the code harder to read and hides what each method actually does. It also repeats across other files. I want these spots tidied so each method states its logic directly. Every method must return the same results as before, including the null, empty and duplicate cases its comments describe.

Today MatchByKey and MatchMultiByKey each build their result into a local `item`, wrap the expression in extra parentheses, and return it. EnumHandlesFromPlunger casts `r?.CurrentDentalObject ?? 0` to eDentalObject, and it casts each handle to ulong before comparing it with zero. It then stores `list.ToArray()` in `res` only to return it. EnumRenderersFromPlunger does the same with its `res`. None of this changes behaviour. The casts probably restate types the compiler already knows, since CurrentDentalObject and MeshHandle.Value probably already yield eDentalObject and the type probably compares with 0 directly. Before I drop them I should confirm that the enum's underlying type and the literal comparison still compile without an implicit conversion surprise.

The approach is plain simplification: return each expression directly and remove the casts, without rewriting the queries. I could also replace the ContainsKey-then-Where lookup with a case-insensitive dictionary. That would change how Points is built and is out of scope, so the lookup semantics stay exactly as they are. The same kind of cleanup is worth doing elsewhere. Examples are the `(D3DApplicationBase)Target` cast before RequestUpdate, the `(float)` around the slice-distance integer, the `(float?)` on the opacity, the `(IEnumerable<bool>)` before Any, and the `(int)` on the first pixel value. Each of those also needs a check that the target types accept the value without the cast.

A test should pin down the current behaviour. MatchByKey returns null for an absent key. MatchMultiByKey collects every case-insensitive match. A null renderer maps to handle 0, zero handles are filtered out, and handles can repeat when several platforms match. EnumRenderersFromPlunger returns empty for a null renderer or a rectangular setup and drops handles that have no renderer.